When station data for an IX release is loaded into the grid, the ring tone sound output column shows the wrong value. It should reflect the station's actual configured audio output, so users see the real setting, and saving it back does not overwrite it with a stale value.

The loading code maps the DS_RCV_SOUND_OUTPUT cell to the DpGenericAmpPaging combo items. It then fills the cell through SetTermData from TDataList, keyed by the same column name. For an IX station, the ring tone output lives under CU_AUDIO_OUTPUT, not under the DS key. The comment I'm writing says the save writes CU_AUDIO_OUTPUT from this cell, so the cell has to be seeded from that same key. Otherwise, whatever SetTermData finds gets shown and then written back over the real value. That save path still deserves a quick check.

I'm keeping the fix narrow. SetTermData stays as it is for every release type, and when _releaseType is "IX" I overwrite the cell with SSCommon.TDataListRead(TDataList, "CU_AUDIO_OUTPUT") through SetData. I'm not changing SetTermData's key mapping, because that would affect the other columns and releases too.

One open question is what TDataListRead returns when the key is missing. It probably gives an empty value, which would then be mapped against the combo items. A test should load an IX station whose CU_AUDIO_OUTPUT differs from its DS value and check that the cell shows the CU value. It should also check that a non-IX release still shows the SetTermData result.